In the MZUpdater file-copy retry loop, the flag `bSharingViolation` is true when the copy has succeeded and false when it has failed. That is the opposite of what the name says, so the loop and the later "Sharing Violation" check are confusing to read and easy to break. The flag and its counter should have names that match what they mean, with behavior left unchanged.

The copy loop keeps retrying while `bSharingViolation` is false and `sharingViolationCount` is under 10. The flag is set to true when the destination's LastWriteTime already matches the source, or right after `File.Copy` returns. It is reset to false when an `UnauthorizedAccessException` is caught. After the loop, a false flag sends the code to the "Sharing Violation" status and `errorUpdating()`. So the flag really means "copied", and the counter counts copy attempts rather than violations. Anyone reading `if(!bSharingViolation)` before `File.Copy` would think it says "copy only if there was no violation", which is misleading.

I'll rename the flag to `bCopied` and the counter to `copyAttempts` at every use. I'm not inverting the flag's logic, because that would touch every assignment and condition and could change behavior. Renaming keeps the loop bound, the exception handling and the error path exactly as they are. A test, if one is written, should confirm that a locked destination still ends in the sharing-violation error and that an up-to-date file still skips the copy.